Two avatar problems need fixing. When a batch request for avatars fails, its addresses stay grey for good, because nothing asks for them again. Also, every avatar view ever created stays reachable through the shared, never-released per-correspondent info, so views leak memory. Failed addresses should be retried on the next request, and views that are gone should be released.

In Avatars, once a request completes the code sets asking to false and calls Ask again if wanted has collected more addresses. When got is null, meaning the round failed, the addresses in want are simply dropped. My fix puts them back into wanted so whichever address triggers the next round carries them along. I use TryAdd, not an assignment: if a newer form of the same key arrived while the request was out, that newer entry wins. The re-queue comes after the Ask call, so a failure alone does not set off an immediate retry loop. Retries only happen when some later address starts a round.

In AvatarView, Changed subscribes Redraw to the info's PropertyChanged. The info objects are shared and kept forever, so every view stays attached to one. I subscribe only while IsLoaded. On Loaded I call Changed(Info, Info), which unhooks and then rehooks, so the handler is not added twice. On Unloaded I unhook. Tests should check that a failed round's addresses go out in the next round, and that an unloaded view is no longer redrawn.